In the target-selection code, the local variable names hide what the values are. The wrapped selection position is called `size`, and the slot-order table is called `intarray`. Anyone reading the wrap and lookup logic has to reverse-engineer their meaning. I want names that say what each value holds, with behaviour left exactly as it is.

The method takes `index` and wraps it with `%` into 0..Count-1. C# `%` keeps the sign, so negatives are fixed by adding `enemies.Count`. It then walks the five-slot table { 4, 2, 0, 1, 3 } and skips entries that are not below `enemies.Count`. It returns the slot at the wrapped position. The variable holding that wrapped position is named `size`, yet it is a cursor into the visible left-to-right order. The table is the screen order. I am renaming them to `cursor` and `screenOrder` and updating the comment that says "size becomes 2" to match. The rename stays local and keeps the existing comments rather than restructuring the loop. That keeps it a pure rename with no risk to the wrapping or skip logic.

Nothing outside the method refers to these locals, so no callers change. The same rename-for-clarity pass touches other files too, such as `rnd` to `index` in the COM patterns and `indexToIndex` to `partner` in Dynamo and Dragoon. A test, if one is wanted, should pin the existing mapping: with 3 enemies, indices 0, 1, 2 and -1 give 2, 0, 1 and 1.